During a conversation, a tap on Continue that comes while the current line's sequence is still playing should be ignored. Only once the line's sequence is done should Continue move the dialogue on. Otherwise players can skip lines or end a conversation too early by tapping fast. This behaviour needs to be covered by a test.

The test class already drives scenes through `Run`, `RunUntil` and `Play`. Here I drive a real conversation: after the intro's first second, whose data load resets the Lua state, I set `CurQuestMainName` to "Quest_1" and start "Quest/Erik". Its first line probably has a one-second delay in its sequence. A Continue sent while that delay is still running must not advance the dialogue, so it has to be ignored. Whether the current handling already does that, or whether it forwards to the Dialogue System straight away, still needs a look.

The test sends Continue, waits 1.5 s and checks that the conversation is still active. It then sends Continue to reach the reply and checks again. A third Continue, past the last line, should end the conversation within a second. If the early tap advanced the dialogue, the third Continue would probably run past the end sooner and the active checks would catch it. The waits are kept a little over a second so that each sequence has time to finish.